Across the motor-parameter screens, sensor mode, control mode and speed-control mode are compared against bare numbers like 0, 1, 2 and 3. The CRC seed for the eFuse block is also a bare literal. A reader cannot tell whether "sensor mode 2" means Hall, FOC or BLDC without tracing code, and the same conditions are repeated in many places, so one wrong digit is easy to miss. I want these checks to read by meaning in this file and the related ones, with the screen's behaviour left exactly as it is now.

Today `m_i16SensorMode` is tested against 1 and 2 (and 0 in one place), `byControlMode` against 0 to 3, and the speed-control mode against 0 and 1. The code comments are the only place the meanings are spelled out. The label block says control modes 0 to 3 are duty, current, speed and power. The chip-type-1 fix-up notes that the second combo entry means control mode 2. The CRC call seeds `crc16` with 0xffff over `byEfuseByteTotalCnt + 12` bytes. Nothing is wrong with the results, but the same numeric triples appear across several handlers. For example, the "(sensor 1 with chip 2) or (sensor 2 with chip 2) or (sensor 2 with chip 0)" condition is repeated verbatim three times.

The fix is to give each value a name and use it everywhere the number stood for that meaning. Sensor modes map to the motor-type enum: 0 is `sen_bldc`, 1 is `sen_hall`, 2 is `sen_foc`. Control modes become `Voltage_LOOP`, `Current_LOOP`, `Speed_LOOP` and `Power_LOOP` for 0 to 3. Speed-control modes 0 and 1 become `SpdCtrlM_Anolog` and `SpdCtrlM_DIGITAL`, and the seed becomes `CRC_SEED`. I still need to check where these are declared and confirm each one has exactly the numeric value it replaces. If any of them differs, this stops being a rename and changes behaviour.

I could fold the repeated chip/sensor condition into a helper. That would be tidier, but it mixes structure with renaming and makes the refactor harder to verify. For now I keep every condition's shape and only swap the literals. Chip types stay as raw numbers in this file, because they are a separate concept. The `bySpdCtrlMd == 3` branch also stays as a literal unless a named speed-control value for 3 turns out to exist.

There are some type details to watch. `m_i16SensorMode` is a short, so enum members need an explicit `(short)` cast to compare cleanly. The control-mode and speed-control names are compared with bytes and assigned into `byControlMode`. That assignment compiles without a cast only if `Speed_LOOP` is either declared as a byte or a constant whose value fits in a byte, so I should check how it is declared. The comments still mention "sensor mode 1" and "mode 0", so they stay accurate, but I may reword them to use the names.

Other files need the same treatment. The curve drawing and mouse-move code branch on control mode and sensor mode. The circuit-type and limit-display code branches on sensor mode 0, 1 and 2. The wind and brake-speed text blocks check chip 0x02 with sensor 1. The pre-register arrays sized 384 should use the DLL's maximum-count constant, which I still need to confirm is also 384. I should search the whole project for remaining bare `m_i16SensorMode ==` and `byControlMode ==` comparisons so nothing is half converted.

Tests should pin down behaviour, not names. The eFuse CRC over a known 66-byte buffer must match the value computed with seed 0xffff. With chip type 1 and Hall mode, selecting combo index 1 must still store control mode 2. The output label must read "OutDuty:", "CUR:", "RPM:" and "POWER:" for control modes 0 to 3, and be empty otherwise. The "_1" hysteresis button contents must follow the same chip/sensor pairs as before. Hall with chip 2 must still read `comboBox_SpdCtrlMD1`, and FOC with chip 0 or 2 must still read `comboBox_SpdCtrlMD2`.